The TranslationLanguage enum has two names for every language and special value: an alias such as English, German, UserDefault or UNDEFINED, and a member such as Eng, Deu, InputLanguage or Key. Callers mix the two, which makes code and tests harder to read. Each value should go by one name only, and every caller should use that name.

In the enum, the aliases are written as assignments like UNDEFINED = Key, SystemDefault = OperationSystem and English = Eng. Both Portuguese and PortugueseBrasil point at Por. So the switch in SetCurrentTranslationLanguage and the CurrentCulture check in the translate method compile to the same values whichever name they use. Nothing changes at runtime; the issue is the duplicate naming. I'm removing the alias block. Unknown, Invalid and NoLanguage stay, because they are separate negative values and not aliases. In this class, the constructor's initial language becomes InputLanguage, the switch cases become OperationSystem and InputLanguage, and the "no resolved language" check compares against Key.

Once the aliases are gone, any caller still using English, German or the others will stop compiling. That includes the lookup table (PortugueseBrasil becomes Por), the flag service, the SUPPORTED_LANGAUGES arrays and the tests, so every use across the project needs a search. Tests should still show that "de" resolves to Deu, that an unsupported Fra leaves Eng as the current culture, and that "xx" gives Invalid.